Asking for an employee's sessions in a course, or for one of their course sessions by id, gives back nothing useful: the two commands have no handler and their answer types carry no data. Employees and the training screens need each session's progress.

Today EmployeeAssignedCourseSessionDto and EmployeeCourseSessionDetailDto are empty classes, and their summaries say that GetEmployeeCourseSessionByCourseIdCommand and GetEmployeeCourseSessionByIdCommand have no handler yet. So the empty types carry nothing, and there is nothing to map into them. I give both DTOs real fields and write the handlers. The course-level list starts from every course session of the course, not only from the employee's rows. A session the employee hasn't started still has to appear. So that DTO keys on CourseSessionId, Title and Description, and has a nullable EmployeeCourseSessionId with IsPassed false and CompletedDate null when there is no employee row. The detail DTO is built from one employee course session with its CourseSession included. It carries Id, EmployeeId, CourseSessionId, the session's Title and Description, and the progress.

The by-id handler returns 404 when the id is unknown. A test should add a course with two sessions and start one for an employee. It then checks that the started session maps to the employee session id and the other maps to null. It also checks the detail's title and employee, and the 404 for a random id.